The opportunities REST API test carries its own copy of the whole request ritual: it clones a test session in tsClients, swaps in a basic-auth principal, calls the entity-set controller and restores the principal afterwards. The support-actions tests already do exactly this, but only for one fixed API login and session. I want that logic shared so new API tests stay short and consistent.

Today maoGet in RestApiSupportActionsTests is a private static helper. It copies the current client row in tsClients to a fixed session ID, puts a GenericPrincipal with a BasicAuthenticationIdentity for "api308"/"geheim308" on Thread.CurrentPrincipal, runs EntitySetController.Get on the entity set and restores the previous principal in a finally block. The opportunities test does the same with login "api30c", its own session ID and the VerkaufAuftragschancen set. Only those three values and the password differ, so there are two copies of one piece of logic.

I'll make maoGet internal and give it optional parameters for login, password and session. The defaults are the current api308 values, so existing callers in this class don't change. A shared base class or a new utility file would be tidier, but a small widening of the existing helper is enough for now. The opportunities test then calls maoGet with its own credentials and session, filters the rows for "Chance 30" and keeps its assertions on Chancenbeschreibung, BewerteterAuftragswert and Chancenbewertung. Its usings for threading, HTTP and JSON can go. I should check that maoGet still asserts an OK status before it returns rows, so the caller doesn't lose that check. Each test also keeps its own session ID, so the delete-and-reinsert of the session row doesn't clash between tests.